The movement simulator has a local flag that means "the body started this tick on the ground, is not dropping through a platform and is not swimming upward", but it is named `cannotJump`. The name says the opposite of what it means: a true value is exactly what lets a buffered jump fire. Readers misread the jump, air-control, coyote-time and horizontal-support conditions because of it. The trapezoid-step intermediate `previousMicroRemainder` is also misnamed, since it holds the full numerator, not a remainder. The wanted outcome is names that match what the values hold, with simulation behaviour left exactly as it is.

Right now `cannotJump` is set from `current.IsGrounded && !droppingThroughPlatform && !swimMode`. Every use reads it as "grounded at the start of the tick". The jump check fires when `evaluatedJumpBufferTicks > 0` and either `cannotJump` is true or coyote ticks remain. Air control applies when `!cannotJump || jumpStarted`. Horizontal support requires `!jumpStarted && cannotJump`. Coyote time refills when it is true. So a true value enables jumping, and the name reads inverted at every one of those sites. The air-control line is the worst, because it reads as a double negative. I'm renaming it `startedGrounded`. That matches the expression that defines it and the comment about reduced air control "whenever not grounded". I'm not inverting the flag into something like `canJumpFromGround`. That would mean flipping every condition, and it would still describe only one of its four uses. Being grounded at the start of the tick is what all four uses have in common.

The second name is `previousMicroRemainder`. In the trapezoid step it holds `startVelocity + nextVelocity.XMicroPixels + previousPositionRemainder`, the sum before dividing by `2L * settings.SimulationHz`. It is neither "previous" nor a remainder. The actual remainder comes out of it through the modulo into `previousPositionRemainder`. I'm renaming it `positionNumerator` so that dividing and taking the remainder read naturally. The `checked` overflow guard stays around the sum, unchanged.

Both are local variables, so nothing outside this method refers to them. I need to catch every use of `cannotJump`: the declaration, the jump condition, `controlPercent`, `hadHorizontalSupport`, and the coyote refill branch. If I miss one, the build breaks rather than behaviour quietly changing, which makes this a low-risk edit. I also need to keep the `else if` ordering in the coyote branch exactly as it is. The comments already describe grounded behaviour, so none of them need rewording.

Since behaviour must not change, the existing movement tests should pass without edits. If coverage is thin, it is worth pinning down a few things. A grounded buffered jump fires. A jump inside coyote time fires. Ground acceleration applies at full control, and at air control on the tick a jump starts. Dropping through a platform, or swimming upward, counts as not grounded for both jumping and coyote refill. A deterministic position test over many ticks would also confirm that the remainder carry in the trapezoid step is unchanged.